In the shop's suggestion panel, the offers row loses the player's place whenever its set of offers changes. After buying the offer in focus, the player should see the next offer slide into that same slot, already focused. When the panel is reopened after some offers have become owned and dropped out, the offer that was in focus should still be in focus, with the row where it was. Without this the row jumps around, which is disorienting and makes it easy to buy the wrong thing.

The two shop tests I am extending already walk the panel through a purchase and through a reopen after a pet and a role level up. Today they check how many SuggestGrid cards remain and which payIDs are left. They say nothing about SuggestGridCreator.Instance.curFocusGrid after the rebuild or about where the row's transform sits afterwards. So whatever the creator does when it rebuilds the cards, probably putting focus back on the first card and resetting the row's offset, goes unchecked. That is the behaviour players notice.

I want the tests to pin down what the player actually sees. After focusing cards[1] and buying it, I record the row's localPosition.x beforehand. Once Engine.Run(2) has let things settle, I expect cards[2] to be the focused grid and the row's x to be within one unit of where it was, so the new offer fills the slot. I allow a small margin because the row may still be easing into place after the rebuild. For the reopen case, I take the x once the nine cards are laid out. After hiding, levelling and reopening, I expect payID 14, presumably the offer in focus before, to hold focus, and the x to match to three decimal places, since nothing should animate there.

The creator and panel code that rebuild the grid still need a look so they can carry the focus across, and I haven't confirmed that yet. The edge cases are the focused offer itself disappearing, where the next one should take over, and the focused offer surviving, where it must keep its place rather than reset.